The day/night controller's state-switching code wraps every null check on the night, morning and evening set objects in an explicit boolean cast. This makes a simple method noisy and harder to read. The checks should be written in the plain idiomatic form, matching other cleaned-up scripts in the project. Behaviour must stay exactly the same: each state activates only its own set and deactivates the others, and any unassigned set is skipped.

The state setter assigns CurrentState and then branches on NIGHT, MORNING and EVENING. Each branch enables the matching set and disables the other two. The fall-through case disables all three. Every access to NightSet, MorningSet and EveningSet is guarded by an explicit boolean cast of the object. These fields are probably Unity GameObjects. Unity already overloads the implicit bool conversion on UnityEngine.Object, and that conversion also treats a destroyed object as false. So the plain conditional form uses the same operator and keeps that destroyed-object behaviour.

I considered using a null comparison or the null-conditional operator instead. I'm rejecting both. The null-conditional operator bypasses Unity's overloaded null semantics, so calling SetActive on a destroyed object would throw. That would be a real behavioural change. Restructuring the four branches into one helper would also change more than the readability goal asks for. So I'm only dropping the cast, and the branch structure and early returns stay as they are. Other scripts are being tidied the same way, and they may need a quick look for the same pattern. A play-mode test should pin down that each state enables exactly its own set. It should also check that unassigned or destroyed sets are skipped without exceptions, and that the default case disables all three.